The About view has no UI test. I want a test that proves opening About shows the product notice, and that asking for the third-party notices then shows the bundled library licences. That way an empty or broken About screen gets caught before it ships.

The MainWindowTests class already drives MainWindow headlessly with AvaloniaFact, a Click helper and a generic Find helper. Nothing there covers the About screen yet. From the control names the window probably exposes an UnlockAboutBtn that reveals About content, a read-only AboutNoticesBox TextBox, and an AboutLoadThirdPartyBtn that swaps in third-party text. I still need to check that these names match the XAML. I also need to check that the third-party notices really come from an embedded resource, so the test can run without touching the file system.

The test I plan is one sequence. It shows the window, clicks the About unlock, and asserts the box contains "SYVANIX Global Intelligence". Then it clicks the third-party button and asserts the box contains "BouncyCastle.Cryptography". I use Contains rather than exact text so that small wording edits don't break the test. Checking the first notice before the second does not confirm the box's content actually changes. It needs no vault setup, unlike the OpenNewVault tests. It closes the window at the end like the other tests.